The RotationX and RotationY setters mark the node dirty with a bare number, and related code elsewhere does the same. Nobody can tell which parts get invalidated without decoding bit values. The dirty marking should be readable and easy to keep in sync, with rotation behaving exactly as it does today.

Today both setters, when the value actually changes, store it, OR the literal 44 into _flags, reset _frameVersion to 0 and recompute Is3D from whether either rotation is non-zero. Elsewhere a text sprite sets 12 after a layout change, so 44 is those same two bits plus one more, 32. I read them as the local matrix, view matrix and rotation/skew invalidations. I'll write the named flags combined with OR in place of the literal so the intent shows. I won't hide them behind a helper, because the sum has to stay exactly 44, and OR-ing the three names keeps that obvious.

This is only a rename. The comparison guard, the _frameVersion reset and the Is3D logic stay as they are. Sibling files get the same treatment for their literals, such as 128, 12 and 0x101. A test should check that changing RotationX or RotationY leaves the same bits set in _flags as before, that setting an unchanged value adds no flags, and that Is3D still follows both angles.